The controller that reads alcohol-test records from the device's SD card is hard to follow because of small naming slips. The field holding the SD-card reader is called `rps`, which says nothing about what it is, and the print-all handler names its printer object `printRecordOne` even though it is a `PrintRecordAll` that prints every selected record. Both device-reading routines also call `Clear()` twice in a row for no reason. I want the names to match what the objects are and the redundant call dropped. Behaviour must not change, since this is cleanup to make future edits less error-prone.

The controller keeps one `RecordsFromSD` instance in a private field named `rps`. It is created in the constructor from `iformmainCommon` and used throughout the two device-reading routines. They call `CheckDevice` to find a drive with the "RECORD" and "DCMI" folders, then `ReadConfig`, then `ReadLastOne`, `ReadRecords` or `GetRecordCount`. The name `rps` does not match the type. `rsd`, for "records from SD", does, so a reader can tell what the field holds without jumping to its declaration.

The print handler has the same kind of mismatch. It builds a `PrintRecordAll` from `imgPrint` but calls the local `printRecordOne`. When rows are selected, it copies them into `deviceInfo.ListAlcohol` and passes that to `InitData`, so the object prints many records, and the "One" suffix points the wrong way. It is especially misleading if a separate single-record printer exists somewhere in the project, though I would have to check. Renaming the local to `printRecordAll` is purely local. The only other uses are the `InitData` call and the `PrintPage` event hookup.

In both reading routines the start is `ControlEnable(false)` followed by `Clear()` twice. Calling it a second time straight after the first should be a no-op, assuming `Clear` resets the view and the record list without counting calls or toggling state. I still need to glance at `Clear` to confirm it is idempotent before removing one call. If it is, a single call keeps the behaviour and removes a line that looks like a merge accident.

I could have left the field name alone and only added a comment, or renamed it to something longer such as `recordsFromSD`. I am choosing `rsd` because it stays short and matches the style of the other terse names in this class, like `al_da` and `dgv`. It also keeps every call site on one line. The field is private, so no other file can reference it. The rename stays inside this class, and I have to update every use: the constructor, both `CheckDevice` and `ReadConfig` calls, both `ReadLastOne` calls, both `ReadRecords` calls, and both `GetRecordCount` calls. Missing one would fail to compile, so the compiler will catch any leftover `rps`. Before building I should also check whether any generated or partial-class file in the project uses the old name.

Nothing about control flow changes. The DN check against `StrConstant.DefDN`, the OK/Cancel prompt, the language lookup, the `ListAlcohol.Clear()` before reading the last record, and the error messages when the camera folder is missing all stay exactly as they are. The event handler wiring for printing keeps the same method, only reached through the renamed local.

A test would mostly guard the edge where `Clear()` matters. After a read routine runs with a device present, the view and `DeviceInfo.ListAlcohol` should hold the same state as before the cleanup. With no drive found, the same `CanntFindCameraFolder` message should appear. For printing, selecting several rows should still put all of their `AlcoholPosition` tags into the copied device info passed to the printer. These are hard to automate in a WinForms controller, so a manual run against an SD card or a mocked drive is the practical check.